The small holder class that carries the start mode and module calculation type from the start commands to the first created detail is called `TE`. That name says nothing, and the static field that holds it is `currentTe`. Anyone reading the start-up path has to trace the class to learn that it only pairs `Modus` with `ModuleCalcTyp` for one start. Rename the class and its field so that the purpose reads at once, in every place that uses them. Behaviour must stay exactly the same.

Today each start command builds a `PsiTherm.TE`. These are StartPsiTherm, StartModuleReference and StartModuleRealGeometry, plus the single-argument StartDrawing overload. Each sets `Modus` and `ModuleCalcTyp` on it and passes it to StartDrawing, which stores it in the static `currentTe`. Later, when the PsiDetailElement is created and inserted, the code checks whether `currentTe` is non-null. If it is, it copies both values into `detail.PsiProps` and clears the field. That way only one detail gets them, and later details keep the defaults from their properties. The logic is fine. The only issue is that `TE` is opaque. The class's own doc comment already says it "keeps the current mode and module calculation type together", so the name is the weak point.

I am choosing `StartMode` because the object exists only to carry the chosen start mode into the drawing. Renaming the field to `currentStartMode` keeps the pair consistent. I considered dropping the class and keeping two separate static fields instead. I am not doing that, because the null check on a single reference is what marks it as "read once". Splitting it would need a separate flag and would change the logic. A pure rename keeps the read-once semantics byte-for-byte.

The rename touches several places: the class declaration and its constructor; the static field declaration; both StartDrawing overloads, including the parameter type and the object initializer in the default overload; the three start commands; and the consumption block after InsertExclusively. The comments there that mention `currentTe` need updating too, so they don't point at a name that no longer exists. The property names `Modus` and `ModuleCalcTyp` stay as they are, so the assignments into `PsiProps` don't change. The class is `internal`, so outside users are probably unaffected, but I still need to search the project for any other `TE` or `currentTe` references before I call it done.

Tests should pin down that the behaviour hasn't moved. A start via the reference and real-geometry commands should give the first detail `psiTherm_Module` with the matching calc type. A second detail created afterwards should keep its property defaults, because the field is cleared. The plain start should still yield `psiTherm` with `none`.